The main window's code-behind carries two misspelled identifiers. The private field that holds the number of result pages to walk is spelled "_searchDetph", and the public method that parses Craigslist results when all cities are selected is spelled "CraigslistParseItemAllCIties", with a stray capital I. The typos make the code harder to search and read, and they will spread if new search providers copy the pattern. Correct both spellings throughout the file. Every search provider, the slider-driven setup and the progress updates must behave exactly as they do now.

The window keeps a private int field, spelled _searchDetph, that records how many pages of results to walk. It is set from nbPageSlider.Value through Convert.ToInt32 in two places, right before DoWork is started on a new thread. It is then read by each provider routine. The Bing and Ask document searches, the Craigslist search and the all-cities Craigslist search each loop while i <= _searchDetph and set the progress value to (i + 1) * (100.0 / _searchDetph). The Google search uses it as a bound instead: it loops while i < _searchDetph * 10 && i < 100. The all-cities Craigslist loop calls a public method spelled CraigslistParseItemAllCIties.

Nothing is broken at runtime. The problem is that both names are typos, which makes them hard to find when searching for "Depth" or "Cities" and awkward to read. The fix is a plain rename to _searchDepth and CraigslistParseItemAllCities. I'd rather rename than add a correctly spelled alias or a wrapper around the old names. A duplicate field risks the two falling out of sync across threads, and keeping both method spellings leaves the typo in place.

Every reference has to change at the same moment, or the file won't compile. For the field that means both assignment sites plus every loop condition and progress expression in the Bing, Ask, Google, Craigslist and all-cities routines, and in the provider routine just before Bing's. The loop bounds and progress formulas stay identical; only the identifier changes.

The method rename needs more care because the method is public. Inside this file, the one call site is in the all-cities Craigslist search. I still need to check the rest of the project for callers, including XAML or reflection-based references. My expectation is that nothing outside this window calls it, since the method only works on this window's results. The field is private, so its rename can't reach beyond the class.

I'm leaving the surrounding behaviour alone. There are odd details, such as the i <=( _searchDetph) spacing and progress values that can overshoot 100. Changing those would alter behaviour, which is outside the scope of a spelling fix, so they keep their current semantics.

For verification, the main check is that the project builds with no leftover references to either old spelling anywhere in the solution. A behavioural test should confirm that with the slider set to a given value, each provider walks the same number of pages and reports the same progress values as before. The all-cities Craigslist path should still send its downloaded content through the renamed parser with the same doc argument. That path is the easiest to break by missing a call site, so it is worth exercising directly.